The Msnp plugin classes are hard to read because of leftover naming and idioms. Locals are called things like `stmp`, `intransact`, `ret`, `o`, `del`, `mibt`, `a2` and `dot`, and the last one actually holds a slash index. The epoch field is named `Era`. Rename results are declared as false and then overwritten on the very next line. Parameterless constructors carry casts on `null` that do nothing. I'd like these classes cleaned up with clear names and plain idioms, so that later work on statistics, renames and relations is easier to follow. No behaviour should change.

In MsnpPerson, `GetAggregatedData` builds a range string in `stmp`. It holds the start timestamp if one is given, then a colon, then the end timestamp if one is given. That string is used twice: in the cache key `Name + "-" + stmp`, and in the request text `"serialize {0} with-statistics 0 " + stmp + " 1"`. The flag `intransact` records whether a transaction was open, so it can be committed before the synchronous request and begun again afterwards. `GetTimestampFor` subtracts a field called `Era` from the UTC date. `NotifyObjectRename` declares `ret = false` and then immediately assigns the base result to it. The parameterless constructor calls `this((string)null)`, and a comment claims the cast is needed to pick the string constructor over a two-argument one.

None of this is a defect. It is naming that hides intent. I am renaming `stmp` to `range`, `intransact` to `inTransaction`, `Era` to `UnixEpoch` (its doc comment already calls it the Unix epoch), and `ret` to `modified`. I also fold the dead `false` initialisation into the declaration. I prefer this to extracting a helper for the range string or restructuring the method. Either of those would change more than the naming and make the review harder to trust as purely mechanical.

The constructor cast needs a real check rather than a rename. A one-argument `this(null)` can only bind to a one-parameter constructor, so a two-argument overload cannot compete with it. The comment is therefore wrong, unless there is a second one-parameter constructor taking a reference type. I need to confirm that MsnpPerson, MsnpNode and MsnpImBitmapData each have only one such constructor before dropping the cast. If any of them gains another, the call becomes ambiguous and fails to compile, which at least is loud. The same kind of check applies to the `(string)myItems[index]` casts in the collection class. Those only disappear safely if `myItems` is already a list of strings, and I believe it is.

The same cleanup should cover the sibling classes so the style matches across the folder:
- In MsnpNode, `dot` becomes `slash`.
- In the relation loading loop, `o` becomes `relation` and `del` becomes `stale`.
- In the enumerator, `guid` and `n` become `name` and `member`, since these are names, not GUIDs.
- In MsnpImBitmapData, the field `DataACL` becomes `myAcl`, `mibt` becomes `flag`, and the temporary `a2` and `ret` disappear.
- In every override of `NotifyObjectRename`, the result is initialised directly from the base call.

I am leaving `GetTimestampFor` as it is, still casting to int and returning long, because changing it is a behaviour change. The cache-store condition also deserves a separate look.

Tests should pin down the observable behaviour:
- The cache key and the request text for each combination of start and end given or missing. Both produce the same string with a leading or trailing colon as before.
- `NotifyObjectRename` still returns true when either the base reports a change or a super name matches, and still rewrites every matching entry.
- The timestamp for a known UTC date is unchanged.
- The ACL string still lists only real flags, in lowercase and comma-separated.
- Every parameterless constructor still compiles and yields the same default state.